The test names in LevelCompleteTests begin with prefixes like Job1_, Job2_ and Job3_. These refer to a planning numbering that means nothing to someone reading the suite or a test report. The tests should carry names that describe only the behaviour they check, matching the cleanup in the other test classes.

In LevelCompleteTests, three [Fact] methods are named with a job number followed by a description: Job1_AfterLevel3TheRateMePopupComesFirst..., Job2_ThePanelTweensInScores... and Job3_APressShrinksTheButton.... The number is tied to how the work was once split up. It adds nothing the description doesn't already say, and it goes stale as soon as that split stops mattering. ScreensTests has the same prefixes, and its summary refers to an issue number. MenuTests refers to "issue 4's jobs". Those are being cleaned up at the same time, so this class should match.

The fix is just to drop the JobN_ prefix and keep the descriptive part as it is. The bodies stay the same: the Ready and Finish helpers and the assertions are untouched. One thing to confirm is that no other code, such as a test filter or run script, looks these methods up by their old names. I should also check that the stripped names don't collide with other methods in the class. No new test is needed, since the suite should simply run and pass the same as before.